Steering a car into the edge of the road just stops it at the lane limit. The lap record never counts it. Each separate run against the road's side should count as one roadside crash on the current lap and add to the race's total crash count. A test should cover this.

Right now Drive adds steering to roadOffset and clamps the result to the half-width between the road sides. The car quietly stops at the edge and nothing reaches the register. I want to keep the clamp, but first work out the unclamped offset. When the clamp changes it, the car is pressing against the side. If I count on every frame where that is true, holding a turn for seconds would produce dozens of crashes. So I add a flag, mOnRoadSide, and count only when the car goes from not touching the side to touching it. The flag clears as soon as a frame stays inside the limits, so turning the other way and hitting the opposite side counts again. For the register I call AddCrashRoadSide. I still need to check that it increments the current lap's crashRoadSideCount and feeds TotalCrashRoadCount.

The test should pin down exactly this. Holding left for a while counts once, then holding right until the car hits the other side makes it two on lap 0, and the total also reads two.